The AuditaNET SAT processing code still pulls its CFDI 3.2 and 3.3 comprobante models (Comprobante, ComprobanteEmisor, ComprobanteReceptor, ComprobanteConcepto, ComprobanteComplemento, t_Ubicacion and related types) from Guardata's entity namespace. Those models now live under Facturak's entity namespace. AuditaNET should reference the Facturak versions everywhere it uses them, so the SAT process builds against the relocated types and does not keep a separate, drifting copy in use. Nothing about how documents are parsed or mapped should change. Only the place the types come from moves.

This file imports the whole cfdv3_2 and cfdv3_3 namespaces from Guardata.Core.EntityObjects. It also defines aliases that pin the ambiguous names to a specific schema version. Comprobante, ComprobanteConcepto, ComprobanteEmisor, ComprobanteReceptor, ComprobanteComplemento and t_Ubicacion all go to cfdv3_2, and Comprobante3_3 goes to the cfdv3_3 Comprobante. The aliases exist because both namespaces declare types with the same names. Without them, every unqualified use in the class would be ambiguous.

The CFDI models are moving to Facturak.EntityObjects, so every reference has to point there. I want the narrowest edit that works. I swap the two namespace imports and rewrite each alias target to the Facturak path, and I keep each alias name and its version exactly as it is. That way the body of the class, which uses Comprobante for 3.2 and Comprobante3_3 for 3.3, compiles and behaves as before.

I considered two other approaches. Dropping the aliases and fully qualifying every use would touch far more lines and repeat the full namespace at each one. Keeping the Guardata import alongside Facturak would risk two visible Comprobante types and silent mismatches with the other layers. The Guardata BusinessLayer, DataLayer and EntityObjects imports stay, because the file still uses Guardata services and its non-CFDI entities.

The same swap is needed wherever AuditaNET touches these types. That includes the receipt builder, which news up the 3.2 Comprobante and its Emisor, Receptor, Complemento and t_Ubicacion for payroll. It also includes the file-loading path, which calls LoadFromFile on both versions, and the 3.3 tax aliases ComprobanteImpuestosRetencion and ComprobanteImpuestosTraslado. The project references probably need a Facturak reference too. I still need to check that the Facturak types keep the same member names that the mapping code reads and writes: rfc, nombre, Domicilio, Complemento.Any, and LoadFromFile. Otherwise the mapping would break in quiet ways.

A test should load a 3.2 sample and a 3.3 sample through the version branch. It should check that the same fields come out as before, and that a payroll 3.3 document still converts into the 3.2 shape with empty address strings.